Other code in the same assembly needs to reach a few of ScreenManager's screen objects directly: the connect-device popup, the player detail, mission, garage and store screens. Today all of them are private serialized fields, so that code cannot get at them. Make these five reachable from within the project, without changing how they are assigned in the editor or exposing them outside the assembly.

ScreenManager holds its screens as private serialized GameObject fields. It exposes a few things already: checkDataScreen is a public field, and StoreScreen is a public property that gets the StoreScreen component with a null check. Other parts of the project, probably new or reworked screen flows, need to show, hide or inspect connectDevicePopup, playerDetailScreen, missionScreen, garageScreen and storeScreen directly. I can add a public property or a show/hide method for each one, but that adds API for what is only field access. I can also make the fields public, but that opens them to every assembly. Changing the access modifier from private to internal keeps [SerializeField], so the inspector wiring and scene references stay as they are. Access is limited to the assembly, and the change is small. I keep the rest private. Only these five are needed, so homeScreen and the others stay private.

One caveat: storeScreen now has two ways in, the raw field and the StoreScreen property. Callers should keep using the property when they want the component. There is no runtime behavior to test. What matters is that the project still compiles and that the serialized references in the scene survive the modifier change, which Unity keeps because the field names are the same.